The corrosion inhibitor dose units and the "Amines and Esters" option text on the corrosion inputs form are set correctly only when a saved file is opened. In other situations, such as changing units or starting new inputs, they can show the wrong unit system. They should always match the current unit system, like the cover and interval depth labels.

At present, the file-loading code in formtoc sets radaminesandesters.Text and lblCNIdoseunits.Text inside its unittype branch, next to the nudsteelcover and nudCNIdose bound changes. It then calls assignchloridelabels. That routine already switches lblintervaldepth and lblsteelcoverunits between "in" and "mm" based on frmGeneral.unittype. The inhibitor labels are missing from it, so any path that calls assignchloridelabels without going through the load code probably leaves them stale. I still need to check which paths call it.

I'll move both label assignments into the unittype branch of assignchloridelabels. Imperial gets "Amines and Esters (1 gal/yd³)" and "gal/yd³"; metric gets "Amines and Esters (5 L/m³)" and "L/m³". The load path keeps the same result because it still calls assignchloridelabels after its branch.

The bound changes stay in formtoc. The comment there explains that their order relative to reading the saved values matters, because moving a NumericUpDown bound past the current Value pulls the value into range. I'll also trim that comment's reference to newcorrosioninputs.

assignchloridelabels uses two flags. Its mass/volume labels key off newunittype, but these new labels must follow unittype, like cover. I'll note this in the doc comment.

A test should open an imperial file and a metric file and check both labels for each. It should then confirm that the labels follow unittype when the unit system changes without opening a file.